When the databanks tab cannot be shown, the find-compound control crashes if the launcher reports selected databanks but the list read back from the databank control is null or empty. In that case it should fall back to the launcher's own database and not fail.

In two places, guarded by !IFCL.CanShowDatabanksTab(), the code only checks whether SelectedDatabanks is null. If it is not null, it goes to the else branch and casts aList[0] to IDatabank. It assumes aList is never null or empty whenever the launcher returned databanks, and the comment there states that assumption. Nothing enforces it. A null aList gives a null reference failure, and an empty one gives an index out of range. The fix is to widen both conditions so that a null or empty aList also takes the existing fallback path through FindCompoundLauncher.Database. That path already handles having no usable selection.

I prefer this to adding a separate guard inside the else branch, because that would duplicate the fallback logic. The second occurrence, near the code whose comment says UpdateDialog is not called afterwards, has the same problem and needs the same condition. I also update the comment on the else branch to match. A test should cover a non-null SelectedDatabanks with a null aList and with an empty aList, and check that the launcher's Database is used without an exception.